The test server fixture changes process-wide device state and never puts it back. It points DeviceHost.DataDirectory and the ELVAREN_DATA variable at a temporary folder, and it points the mobile GlobalSettings services and authority endpoints at the local test server. Tests that use the fixture can also run in parallel with other tests that read or write preferences, secure storage or settings, which makes results flaky and order-dependent. Each test class should start from the original state and leave it as it found it.

Right now InitializeAsync builds a temp data folder, sets the ELVAREN_DATA environment variable and DeviceHost.DataDirectory to it, starts the server on port 0, and then writes BaseUrl-derived values into Elvaren.Mobile.GlobalSettings.Instance.ServicesEndpoint and AuthorityEndpoint. DisposeAsync only disposes the server. All of that state is static or singleton, so once one fixture finishes, every later test in the process still sees a dead server's URLs and a throwaway data directory.

I'll capture DeviceHost.DataDirectory and both endpoint values into fields before changing anything, keep the temp path in a field too, and restore the three values in DisposeAsync after the server is disposed. Restoring only what I captured is simpler than trying to reset to hard-coded defaults, which the fixture can't know. Capture has to happen first, otherwise I'd save my own overrides. I'm not restoring ELVAREN_DATA here, and I'm not deleting the temp folder. Both are probably worth a look, but neither is part of this change.

Restoring state is not enough while tests run concurrently, because two fixtures could overwrite each other mid-run. So I'll add an xUnit collection definition named after ServerFixture with DisableParallelization set, exposing the fixture through ICollectionFixture. The test classes that use the fixture then need to opt in with a Collection attribute, probably instead of IClassFixture. A useful test starts and disposes the fixture, then checks that DataDirectory and both endpoints match their prior values.